In BoxPresent, the three lookups for the channel's shelf object (games, music and recipe shelves) cast the result of tObjects.Find to TObject before casting it again to the concrete type. That extra cast is noise. Simplify these lookups so they read cleanly while behaving the same.

Right now each branch, keyed on Engine.GetChannelType() returning Gaming, Music or Cocina, calls Game.instance.tObjects.Find with a predicate such as o => o is TCollectionGames. It casts the result to TObject and then uses as to get TCollectionGames, TMusicShelf or TReceiptShelf. The explicit (TObject) cast is probably a no-op, because Find most likely already returns the list's element type. I should confirm that tObjects is a List of TObject or of a compatible base. If so, the as conversion alone gives the typed reference or null, and the null checks that follow keep working.

I'm dropping only that inner cast and keeping the outer parentheses and the as so the edit stays small. I could rewrite this with OfType or FirstOrDefault, but that changes more than needed and may pull in LINQ. Nothing else in the file has to change. A behaviour test would check that each channel type still finds its shelf when one is present, and gets null without error when none is.